The spreadsheet transaction import can't check a batch before posting it. Four of the validation rules on HeaderData still throw NotSupportedException, so any sheet run through the import fails at validation. Those rules are: whether a transaction type can be imported at all, whether journal debits and credits balance, whether required fields are filled in, and whether the accounts and nominal codes exist. Each rule should give clear error lines instead. Then a sheet of bank payments and a balanced journal pair goes through, and a row naming an unknown account is rejected with a single message rather than a repeated one.

At present, disallowedTransactionType, ensureTransactionImportsBalance, checkAllRequiredInformationIsPresent and verifyAccountsExist on HeaderData all throw NotSupportedException. Any run of the import that reaches validation therefore stops there. The file's header comment still describes these bodies as throwing. createSingleTransactionPostOnceLoggedOn and createJournalInSage stay unimplemented, because nothing tells me what posting object or header fields they need, or where a posted split's recordNumber or splitId would come from. The comment should name those two and give that reason, instead of blanketing the whole file.

For disallowedTransactionType, I take the allowed set from what the import can actually post. getAccountInformation and SplitDetails.getPostingsForTransactionType handle customer, supplier and bank types, plus JD and JC. So a type is disallowed when getSdoIntegerForTypeString gives a positive number that is outside SplitData's customer, supplier and bank lists and isn't JD or JC. An unknown code maps to 0, and I return False for it on purpose, because the caller probably reports unknown types separately. Rejecting it here would give two messages for one bad cell.

The balance check sums net plus tax over every split of each header. Totals of JD headers go into debits and totals of JC headers into credits. When they are equal I return an empty list; otherwise I return one line giving both totals with FormatNumber to two places. I'm assuming the split amounts are already in home currency and I do no conversion here. A batch with no journals gives 0 against 0 and passes, which is correct.

For required information, I need to know which types need an account. I add a small private helper, accountTableName, that returns the customer, supplier or bank table name. It uses the same StringTable keys that TransactionImporter.getAccountInformation passes to FindRecord, and returns Nothing for journals. A blank ACCOUNT_REF is then an error only when a table exists. Any split with an empty nominalCode gives one line, not one per split. A [DATE] equal to Nothing gives another line. The check parameter is unused for now; I'll leave it in the signature because callers pass it.

The account check could keep its own lookups, but I want its wording to match the row-level lookup error so the user doesn't see the same failure in two phrasings. So verifyAccountsExist calls RecordExceptions.EmptyPlaceholder.FindRecord for the account (when there is one and the table applies) and for each non-empty nominal code. It catches the exception and collects ex.Message. This depends on RecordLookupCache.FindRecord actually resolving against the loaded customer, supplier, bank and nominal lists rather than throwing, so that class has to change too. The nominal table key must match the one FindRecord switches on. On the TransactionFunctions side, cashTransactionTypes, duplicateReferenceWarningOptions, DecodeTaxCode and ConsolidateHeaders also need real bodies before a sheet can get this far.

A test should load settings that name the sheet columns, plus bank codes 1200 and 1210, nominal codes and a GBP base currency. It should then feed rows containing two bank payments sharing a reference, a balanced JD/JC pair, and a row with an unknown bank account. It should assert that the payments consolidate into one header, that the journals raise no balance error, and that the unknown account produces exactly one error line. A smaller case worth adding is an unbalanced journal pair producing the single balance message.